When a scene export fails partway (for example an FBX export that throws an IOException), the next export of the same document produces wrong output, because state from the failed attempt is left behind. A failed export must not affect later exports.

The export command handler calls exchangeSceneBuilder.Cleanup() inside the try, right after exporterManager.Export. When Export throws, control jumps to the catch, which logs "Error exporting scene!", shows the export exception notification and returns, so Cleanup never runs. The builder probably keeps its maps from the failed build, and the next export starts on top of that stale data. I want to move Cleanup into a finally block so it runs on success, on failure, and when the catch returns early.

Fixing only the handler leaves other callers exposed. So BuildSceneProviderFromProjectData in the scene assembly builder should also call Cleanup before it creates a new ExchangeSceneProvider, so each build starts from empty maps. A test should export to FBX, expect an IOException, then export the same models to OBJ. It should check that the OBJ group lines are exactly "g Root|Box|Box_body" and "g Root|Floor|Floor_body", with nothing left over from the failed run.